Several test classes repeat the same setup. The "switch the UI to German, run an assertion, then restore the previous culture" block is copied in more than one place, and so is the "calibrated project with a 1 m 'Door' measurement" fixture. Each should live in one shared place, so the copies cannot drift apart and a forgotten culture reset cannot leak German strings into other tests.

Right now StoredGermanLanguageGivesGermanStrings saves CultureInfo.CurrentUICulture and calls App.ApplyLanguage("de"). It asserts the menu string, then resets CurrentUICulture and DefaultThreadCurrentUICulture in a finally block. The licence test in WindowJobsTests has the same try/finally, written with fully qualified System.Globalization names. I'll lift the pattern into an internal static helper on UpdateAndLanguageTests that takes an Action. That keeps the restore in one finally, so an assertion that fails inside the action still resets both culture properties. An Action is enough because the callers only assert. I'm not making a base class, since these test classes share nothing else.

In the same pass, WindowJobsTests' private Measured() copies the measurement steps from WorkflowTests. I'll move it into WorkflowTests as an internal helper built on its Click helper and reuse it in both places. The existing assertions stay as they are and should still pass, and the German menu and licence checks keep pinning the localisation.